Every form test class in the test project carries its own copy of the same helpers. Each has one to read a form's private control, one to press a button, and one to run an action while answering the modal dialogs it opens. The copies have already drifted: some tick and restore the list of deactivated items, others pass that dialog to the caller. The notes and bar tests also rebuild a second workstation's connection by hand, field by field. I want one shared set of helpers that every form test uses, so fixes land once and all the test classes behave the same way.

In the notes and bar tests, Campo walks the form's type and its base types through reflection to find a field by name, and Click presses the Button it finds. ConDialogos starts a 50 ms timer that answers every visible modal form. It records the text of each frm_confirmacion, answers Sí, and hands any other dialog to the optional otro callback. The units, banking and bookings test classes each have their own near copy, and they differ in small ways. I am moving Campo, Click, Esperar and a single ConDialogos into a public static class, Formas. Each test file then imports it with using static, so the call sites stay as they are. Once the local copies go, the notes file no longer needs System.Reflection. Elegir and Usuario stay local because they are specific to this class.

The shared ConDialogos takes the richer behaviour: it ticks every item in frm_deBajas's clb_lista and clicks btn_guardar. This is a real change for the notes and bar tests, which used to pass that dialog to otro. I still need to check whether any test here relied on its otro callback to handle frm_deBajas, because that callback will no longer see it. Classes with extra dialogs keep a thin wrapper over the shared helper. The banking tests, for example, fill frm_abmSucursales from a queue through otro. I prefer this over adding parameters to the shared helper.

The "another workstation" step copies Modo, Descripcion, Usuario, BaseDeDatos and Proveedor into a fresh cConeccionBD. Other tests probably need the same thing, so I am putting it behind BaseDePrueba.OtroPuesto(), which should produce an equivalent connection. No new tests are needed. The existing suite has to pass unchanged, in particular the check that the other workstation's booking reports TotalVentas of 750 after abmVenta.